The table's round state uses names that do not match what the values mean. The property called Tsumo holds the kyoku number. Ron holds the starting seat and Riichi the dealer. Dora is the dice seat, and Honba is actually the seat whose turn it is. Round holds the honba count and Bonus the deposited riichi sticks. Player scores are stored under PlayerCounts. Anyone reading the scoring code, or writing tests against it, is easily misled, and the mix-up over "Honba" is an invitation to bugs. I want every name to say what the value is, with game behaviour unchanged.

Today the table class keeps a MahjongCore.GameState and wraps each field in a property of the same misleading name. The comments on the struct tell the real story: tsumo is 局番号, ron is 起家, riichi is 親, dora is the dice seat, honba is 手番, round is 本場, bonus is the deposited riichi sticks, and draws is the sticks put up during this hand. So ResetState zeroes "Tsumo, Round, Bonus", which really means the kyoku number, honba and riichi sticks. The display call ShowXMarkers(this.Round, this.Bonus) passes honba and deposits correctly, but nobody would guess that from reading it. The protected field `round` is not a round either. It is the GameTable handed in at hand setup.

The cause is plain mislabelling, not wrong arithmetic. I'll rename the struct fields and the wrapping properties to kyokuNumber/KyokuNumber, firstSeat/FirstSeat, dealerSeat/DealerSeat, diceSeat/DiceSeat, activeSeat/ActiveSeat, honba/Honba, riichiSticks/RiichiSticks and pendingDeposits/PendingDeposits. The GameTable field becomes `table`. I considered keeping the old property names and only fixing comments, but the comments are already correct, and that hasn't stopped the confusion. Adding new aliases next to the old names would leave two vocabularies in use. A straight rename is cleaner.

The real hazard is that every one of these is an int, and "Honba" survives the rename with a different meaning. The old Honba is the active seat, and the new Honba is what used to be Round. If I rename Round to Honba before moving every old Honba caller to ActiveSeat, the compiler accepts it and turns-in-seat quietly becomes a honba count. So I move Honba to ActiveSeat first, confirm nothing references Honba, and only then rename Round. The scoring code elsewhere computes ron payouts from Honba * 300 and adds RiichiSticks and PendingDeposits times 1000. After the rename, those have to read honba and the two stick counts, not the seat index.

The same cleanup reaches the player object. PlayerCounts becomes Scores, and the per-player DoraCount, Honba and SupplyCounts become TakenTile, DiscardCount and Discards. Per-player flags are renamed alongside. Here that touches the seat setup, which reads tu.Scores[0] for current points, and the ranking comparer, which orders players by Scores[0] descending. While I'm in the seat setup, I'll compare SeatWind to MahjongCore.Wind2.East instead of casting it to int and comparing with 0. That is probably the same test, since East seems to be the reset value, but the enum's numbering still needs a check before I rely on it.

Other places must move in step: the settlement code, which shifts score history through Scores[3..1] and adds tensu into Scores[0], the bankruptcy check on negative scores, the analyzer and evaluator calls that pass the taken tile, and the test project. Anything that serialises GameState or relies on its field order should be checked too. The field order stays the same, but the names do not.

Tests should pin values to meanings, not names. The four scores still sum to 100000, and the game ends once KyokuNumber reaches 8 or someone goes negative. After a riichi, PendingDeposits is 1 and the player's score drops to 24000. After a call, ActiveSeat points at the expected next seat, and the caller's DiscardCount is right. A ron with nonzero honba and deposits should show the winner receiving honba times 300 plus both stick counts times 1000. That specifically catches a Honba/ActiveSeat swap.